Document lines whose package spec is recorded as 0 currently crash the refresh of derived fields with a divide-by-zero error. This happens whenever the large-unit quantity or the per-unit comparison price is computed. Bad or incomplete product data, such as an item imported without a pack size, blocks the whole scan, item or import refresh. I want a spec of 0 to be treated like a missing spec, meaning a pack size of 1, so the line still computes sensible large-unit quantities and unit prices instead of throwing. The explanatory comments should describe this behaviour.

Each refresh method in this class computes derived values by dividing by `d.spec`. That covers `com_price` from `valid_price`, and `large_qty` from `real_qty` in the scan, item and import refresh paths and one further block lower down. They all use `d.spec.GetValueOrDefault(1)`, which guards only against a null spec. A stored value of exactly 0 passes through unchanged, and the division throws `DivideByZeroException`. The existing comments say so openly ("A spec of 0 throws"), so this was known behaviour. It is still not acceptable, because zero specs appear in real product data.

The cause is that null and zero are handled differently when both mean "no meaningful pack size". The fix is to map zero to 1 as well. At each division I plan to use `d.spec.GetValueOrDefault(0) == 0 ? 1 : d.spec.Value`. A null spec becomes 0, which then becomes 1, so the old null behaviour is kept. A zero spec also becomes 1, and any other value is used as is. `d.spec.Value` is only reached when the spec is non-null and non-zero, so it cannot throw.

I considered a shared helper that returns the effective spec, since the same expression appears in about six places. That would be tidier, but I am keeping the change inline and local to match the existing style, where every method spells out its own `GetValueOrDefault` calls. Another option was to skip the computation when spec is 0 and leave `large_qty` at 0. That would change the meaning of the field. Treating the spec as 1 is consistent with what already happens when spec is null.

On edge cases, the `box_conn_qty == "0"` branch still sets `large_qty` to 0 and never divides, so it is unaffected. A negative spec is not guarded, and the ternary does not change that: it is divided as before. I am not adding any handling for it. With spec 0, `large_qty` now equals `real_qty`, and `com_price` equals `valid_price`. That matches a pack size of one. The other computations I can see in these methods, including `sub_amt`, `sale_amt`, `tax_amt`, `orgi_amt` and `total_qty`, do not depend on spec and stay as they are.

Every division by spec in this file has to change, not just the first one. A single missed spot would still crash on the same data. Two comments also need updating: the one above `com_price` in the first method and the explanatory comment in `RefreshScanDetailDTO`. Both should say that a spec of 0 counts as 1. Other files may divide by spec in the same way, and they probably need a look, but that is outside this change.

A test should build an `SSDetailDTO` with spec 0, a non-"0" `box_conn_qty`, and non-zero `real_qty` and `valid_price`. It should run each refresh path and assert three things: no exception is thrown, `large_qty` equals `real_qty`, and `com_price` equals `valid_price`. It should also pin down that a null spec gives the same results and that a spec of 12 still gives 24 / 12 = 2 large units. Finally, it should check that `box_conn_qty == "0"` still yields `large_qty` of 0 whatever the spec is.